The example app's dialog lookup has no entry for the "SolidsSplitManager" name. A host that opens the split dialog gets no view model, so setting position and flowline values or pressing select-position and OK never reaches the native manager. Split should work like the other solids dialogs.

The lookup table in JalnoNor.Example maps dialog names to factories. Each factory is built with On<T> and wraps the native pointer in its view model. The comment above the split entry lists pattern, split, trim, disassemble, add history and wireframe, but only SolidsAddHistoryManager is registered so far. Split has no entry. A factory is pointless on its own, though. SolidsSplitManagerViewModel needs a constructor taking ISolidsSplitManager*, and that constructor has to chain through NativeViewModelBase11 and NativeSolidsSplitManagerHandle. It also needs NativeModelObserverHandle5, plus the nested EditableOperationMethodViewModel with its base. The commands forward to NativeModel.OnOKCommand and the related methods, and the editable values start at their defaults.

The registration itself follows the add-history entry exactly, so I won't invent a new pattern. A test modelled on the add-history one should set Position to "10,20" and FlowlineMethodAs to Both. It should then fire SelectPositionCommand and OKNewCommand. It checks that the values stick and that OnSelectPositionCommand and OnOKCommand reach the host in that order.